When a save hits a version conflict, MergeVersions in CertificateValidationRules copies every persisted field over the in-memory entity. Any value the user has just edited is silently lost. The merge should keep the fields the user changed locally and take everything else from the persisted version. That way the retry saves the user's edits and does not drop them.

Right now MergeVersions casts the incoming BaseEntity to CertificateValidationRules. It then assigns Code, ExpressionRule, ExpressionRuleToGet, ExpressionRuleToGetGroup, ExpressionValidate and Name from it without any condition, and it copies VersionNumber as well. Because of this, any property the user edited before the conflict is overwritten by the persisted value. The entity already records which properties have been modified in DirtyProperties. The simplest fix is to skip the copy for any property whose name is in that collection.

The same guard needs to go into the MergeVersions of the sibling entities, such as Market, OperationType, ScopeCriteria and CertificateDrivers, so the behaviour is consistent. VersionNumber must still be copied every time, or the retried save will conflict again. The property names passed to Contains need to match the names the setters record in DirtyProperties exactly, and I should check that. One open question is whether assigning through the setters during the merge adds those properties to DirtyProperties. If it does, a second merge would treat them as user edits, so that needs a look. A test should edit Name locally, merge with a persisted copy that has a different Name and Code, and then assert that the local Name is kept, Code is taken from the persisted copy, and VersionNumber is updated.